The scope for modifiers that apply to the element abilities is still named after two specific keys ("Q and E"). That ties a gameplay concept to input bindings and reads wrong wherever abilities are listed. The scope should be named for what it covers: abilities in general. The tree screen's stat breakdown should keep working and produce the same text.

In the tree screen's stat breakdown, a switch over the modifier's scope kind handles the element-ability scope under ScopeKind.QAndE. For each element it adds a raw line. For CooldownRecovery the label is the element name plus the lowercased subject. Otherwise it is "<element> ability" plus the subject. Each line carries a StatContext that holds the element, AbilityId.None, 1, ReactedState.None and StatusKind.None. The behavior is fine. Only the name encodes the key bindings rather than the meaning, so I am renaming the enum member to Abilities and leaving the label text and context exactly as they are.

A plain rename is the right amount of change. Adding an alias or restructuring scopes would just spread the confusion. The enum definition and every other switch or check on QAndE probably need the same rename, and so do any serialized data or authored assets that store the scope by name. I still need to check how the scope is persisted. A test should confirm that an Abilities-scoped modifier still renders the same per-element labels and contexts as before.